A signed-in user on the Bonus and charge partners page can see a Connect option for the "andcharge" partner programme, but tapping it does nothing useful today. Tapping Connect should open the partner's registration page in the browser, carrying a one-time code, the partner name and the driver's ID.

The app tests drive the UI through Do with text commands such as "tab Profile" and "tap Sign in". I expect the partners page already lists a Connect entry, but tapping it does not hand off to the andcharge registration flow. The need is to send the driver to a local registration endpoint, /andcharge/register, with a code, partner=Move and the driver identifier. The browser launch is probably observed by the test harness as a "browser opened:" line on standard error, so the test captures Console.Error around the tap and restores it in a finally block.

The code is generated per request, so the test only checks that it is eight word characters, and it allows any port on 127.0.0.1. The driver ID CH-MOV-C21 probably belongs to the newcomer@example.org account, so that account's data and the code generation in the other files still need checking. The test should pin down the exact path, the parameter order and the partner and driver values.